Two test classes each carry their own private helper that holds a pad's buttons until a given screen is on top and then lets go. The copies differ. This one takes a `Type`, works only for pad one, and returns a plain `GameScreen`. If the wait fails, it leaves the pad held, which can leak into the rest of the run. I want one shared helper on the test game harness that both classes call. It should work for any pad, return the screen typed, bound its wait, and always release the pad. The tests should read the same everywhere.

Today this test class has a private `HoldUntilOnTop(Buttons, Type)`. It sets pad one's state through `KeyboardGamePads.SetState` and steps until the last screen's exact `GetType()` equals the given type. It then clears the pad, steps one frame and returns `game.Top`. The other test class does the same job through its own generic `HoldUntil<T>(player, buttons)`. So the same idea exists twice, with two names and two signatures, and the duplication has already drifted.

The copy here has some weak spots. First, if `StepUntil` gives up and throws, `ClearState` never runs, so pad one stays held for whatever happens next in the test or its teardown. Second, the screen it returns is `game.Top` read after the extra frame, not the screen the wait matched. Usually these are the same, but not necessarily. Third, callers that need a concrete type have to cast, and the helper cannot drive pad two, which the two-player tests need.

The fix I'm choosing is to move one generic version onto the game harness, next to `StepUntil`, `Step` and `NextPage`. It is `HoldUntilOnTop<T>(PlayerIndex, Buttons) where T : GameScreen`. It captures the matching screen inside the wait predicate and returns that. It releases the pad in a `finally`, steps one frame and passes an explicit step limit of 900 to `StepUntil`. I could instead keep the `Type` overload and add a player argument, but then every caller still casts, and the other class already shows that the generic form reads better. Living on the harness means both classes call `game.HoldUntilOnTop<...>` and neither keeps a private copy.

One behavioural difference needs care. The old predicate compared the type exactly, while `as T` also accepts subclasses. If any awaited type has a subclass that might appear on top first, such as something deriving from `MessageBoxScreen` or `PauseMenu`, the wait could now stop early. I should check the screen hierarchy for the types used here before relying on it. The 900-step limit may also be stricter or looser than whatever default `StepUntil` used before, so the slower transitions, like loading screens into chapters, probably still need a look. Passing `0` as the buttons, as the other class does, should still just wait without holding anything.

In this file, every call switches to the generic form with `PlayerIndex.One`. That covers the chapters (`GameplayScreen_Simple`, `GameplayScreen_FinalAmbush`, `GroundBattle`, `EngageTheBoss`, `CarChase`), the shops, the `MessageBoxScreen` exits, `PauseMenu`, `EarnedMedals` and the rest, and the private method goes. The other class drops its `HoldUntil` and its `using System` in the same way. Whether this file still needs `System` once `Type` is gone is worth checking.

The existing flow tests are the real check. They should pass unchanged, still reaching the same screens and asserting the same fields on the returned chapter, message box and medals screens. A focused test could confirm two things: that a wait which times out leaves the pad released, and that the returned screen is the matched one, typed.